When this task object is serialized to XML, the attributes come out under the wrong names. They carry the C# property names, such as "Data", "EndTs" or "InvErrCode", instead of the ACI attribute names "data", "endTs" and "invErrCode". The controller and our own reader expect the ACI names, so anything written by WriteXml cannot be read back or sent as-is. Only "childAction", which is written as a literal, comes out right. Every attribute should be emitted under its real ACI name, so that serialized output round-trips and matches the wire format.

The attribute block in WriteXml writes each field only when option is WriteXmlOption.All. Apart from the literal "childAction", each attribute takes its name from the matching metadata object's PropName. Each of these metadata objects is built with two names: first the capitalised one ("Data", "Dn", "EndTs", "ODn"), then the camelCase one ("data", "dn", "endTs", "oDn"). PropName is probably the first of these, the C# property name. That explains what we see. The XML carries "Data", "Descr", "Dn" and so on, where it should carry the ACI attribute names. XML attribute names are case-sensitive, so a reader looking for "dn" or "runId" finds nothing.

The fix is to take the name from the same metadata objects, but through XmlAttribute instead of PropName. That keeps one place of truth for each name, the meta definition. The other option is to hard-code strings the way "childAction" is written. That would duplicate names that already exist and would let the two drift apart. I'm not changing childAction here. It has no meta in this block, and its literal is already correct. The same mistake may exist in the WriteXml of other generated task classes. That still needs a look, and probably the same change there.

Nothing else in the block changes. The option == WriteXmlOption.All guard stays on every attribute. The numeric fields fail, runId and @try still go through XmlConvert.ToString, so their text stays culture-invariant. The rn fallback stays too. When rn is empty and dn is not, the code writes the part of dn after the last slash, using the "^.*/" regex. Only the first argument to WriteAttributeString changes on each line. The values written stay the same.

The metadata definitions are also worth fixing in this pass. Some build AciPropertyMeta with named arguments such as mDataMin, mDataMax and mRegex. One uses data:, name:, minSize: and maxSize:, and its Descr entry leaves out the size arguments entirely. Other definitions use MoMeta._VersionMeta where the rest use _VersionMeta. Those named arguments probably don't match the constructor's real parameter names. I'll switch them all to plain positional arguments, passing null, null explicitly where the sizes are absent, and use _VersionMeta everywhere. That way every meta, including the XmlAttribute value I now depend on, comes from one consistent constructor call. The values themselves stay as they are: 0 to 512 for data, 0 to 256 for dn, and the timestamp regex for endTs. Because the arguments are positional, their order matters. I need to make sure the sizes and the regex still land in the right slots.

Edge cases: the multi-hump names are where a wrong name source shows most clearly, so I want invErrCode, invErrDescr, lcOwn, modTs, oDn, operSt, originMinority, runId and startTs checked by name, not just data and dn. The word "try" is a C# keyword, so the field is @try. Its attribute name must still come out as plain "try", and taking it from TryMeta's XmlAttribute should give exactly that. When option is anything but All, no attributes should appear, and this change leaves that as it is.

A test should serialise an instance with WriteXmlOption.All and assert the exact set of attribute names: all lowercase or camelCase, with no capitalised property names. It should then read the XML back and check that every field survives the round trip, including the numeric values and the rn fallback when rn is empty and dn is set. A second assertion should confirm that "Data" and the other PropName-style names are no longer present on the element.